Three report paths in the POS program have no test coverage. The first is the pick slip reprint, PICKSLIPSHOW. The second is the A5 order reprint, ReOrderForm. No menu opens either of these; callers reach them through their PSDATA and ORDERNO entry points. The third is the DSR-Day Stock Report. We want tests that pin down three things. The pick slip should list an order's line once, with its own customer, even when another till or another firm has a customer order with the same number. The A5 reprint should get the order's lines and the requested header. The day stock report should sum an item's issues, receipts and wastage into a single row.

The test class already has a helper, Show<T>, that clicks OK on a criteria form, opens the viewer form T and digs out the first DataTable. It does this through the crystalReportViewer1 control's ReportSource and the non-public Tables property of ReportDocument. All of that sits inside one lambda. That is fine for menu-driven reports. The two reprint forms are different, though: I construct them myself and call PSDATA or ORDERNO. For ReOrderForm I also need a report parameter, not just the rows. So the inline code has to be pulled apart.

I split it into Doc(Form), which finds the viewer, asserts the source is not null and returns the ReportDocument, and Rows(ReportDocument), which reads the Tables property and returns element 0. I also add Param(ReportDocument, name). It reads the non-public Parameters property as a list of key/value pairs and takes the single entry with the given key. Show<T> then becomes a composition of Rows and Doc over Ui.OpenForm<T>, and its behaviour stays as it was. A private helper inside each test would duplicate the reflection three times, so shared static helpers seem cleaner.

For the pick slip, the risk is the join to APOS_CustOrder. If it matches on Order_No alone, or leaves out POS_Code or Firm, the line repeats or carries someone else's customer. I seed one OrderBooking line and one OrderPrint row. I then add three CustOrder rows with the same number: one for this till and firm, one for another till ("X"+n), and one for another firm. I expect exactly one row, reading item plus "OWN BUYER". If the join is loose, this probably fails today, and the test documents what we want. PSDATA takes a ComboBox for POS and a TextBox for the order number, so I pass unparented controls with Text set, then Show the form on the UI thread.

For ReOrderForm, I seed matching SaleInfo, Item_Master, OrderBooking, OrderPrint and CustOrder rows and call ORDERNO with the "A5" size and "ORDER" as the header. I grab the document inside Ui.Run and read Rows and Param in later Ui.Run calls, keeping the reflection on the UI thread. The assertions are that the Order_No column holds only this order, and that the Header parameter is "ORDER".

For the day stock report, the tricky case is an item with several issues and receipts and no wastage. If the report joins the issue and receipt tables directly, the sums multiply: 2×3 rows would inflate both totals. If it inner-joins wastage, the item disappears. I insert two issues (2 and 3) and three receipts (1, 2 and 4) on today's session date and open the report through the "DSR-Day Stock Report" menu via Open<DaysStock> and Show<DayStockForm>. I then assert that there is a single row for the item, with Quantity 5, Expr1 7 and Expr2 0. The column names Expr1 and Expr2 are unclear, and I am inferring which column is receipts and which is wastage from the report's dataset. That mapping still needs a check against the report's query.

Each test ends the same way the existing ones do: no messages are left in Ui.TakeMessages, and CloseAll(main) runs. Unique Uid-based codes keep the seeded rows from colliding with other tests that share the session.